The main menu picks the wrong time-of-day slot when the normalized time lands exactly on a slot boundary. For example, with four slots, a time of 0.5 selects slot 1 instead of slot 2. The value returned should be the slot that the snapped time actually names, so the menu's lighting or mood matches the time shown.

Right now GetNormalizedTimeFloat subtracts 0.01 from the normalized time before multiplying by timeSlots.Length and truncating. That pushes every exact boundary above 0 down into the previous slot. With 4 slots, 0.5 becomes 0.49 × 4 = 1.96, which truncates to index 1, but the snapped time 0.5 means slot 2. The offset probably exists to keep the index below timeSlots.Length at a time of 1, but the comment says a clamp earlier in the file already handles that. The offset has no job left except causing the off-by-one.

I could tweak the epsilon, but any downward bias still lands boundaries in the wrong slot. Mathf.RoundToInt on time × Length maps a snapped value straight to its index, and it stays correct under small float error on either side. Time 0 still gives index 0. I still need to confirm that the clamp really keeps the value short of 1.0, because RoundToInt now rounds upward near the top end. A test should pin down 0, 0.25, 0.5 and the largest value the clamp allows with four slots.